The SSH and Local channel tests each build their own dependency wiring. One test boots a private ABP application through a test-only module and an environment-variable tweak. The others construct `ShellChannelFactory` by hand with a fixed list of platforms, default options and a null logger. That hand-built factory can drift from what the real module registers, and every new test class would have to repeat the setup. I want these tests to get the channel factory, and the local paths it writes to, from one shared test environment, so they exercise the same registrations the application uses.

Today `ShellChannelTests` wires its dependencies in two different ways. The theory over `ChannelKind.Ssh` and `ChannelKind.Local` does the following:
- it sets `Abp__Telemetry__IsEnabled` to false;
- it builds an in-memory configuration whose "LocalPaths" entry points at a fresh folder;
- it creates and initializes an ABP application from `SshTestModule`, a small module in this file that depends on `LogiMasterDeploySshModule` and replaces `LocalPaths` with one built from that configuration;
- it resolves `IShellChannelFactory` from that application.

The host-key test and the connect-failure test skip the container. They call a static `Factory` helper that assembles a `PlatformResolver` over `LinuxPlatform` and `WindowsPlatform`, a `KnownHostsStore`, `Options.Create(new DeployOptions())` and `NullLoggerFactory.Instance`. So two tests exercise a factory whose construction only mirrors the module by hand. If the module later registers another platform or binds options differently, those tests would not notice.

I plan to make the class derive from a shared `DeployTestBase` that owns the application, the configured `LocalPaths` and the service provider. Tests then call `Get<IShellChannelFactory>()` and read `Paths` instead of wiring anything. Once that exists, `SshTestModule`, the telemetry variable, the configuration builder, the `Factory` helper and most of the usings (Platforms, Configuration, DependencyInjection.Extensions, Logging.Abstractions, Options, Volo.Abp, Modularity) can all go. `NewFolder` stays because the theory still uses it.

The host-key test needs care. It pins the key on first connect, then overwrites `KnownHostsFile` with a different fingerprint and expects `ChannelHostKeyMismatchException`. The store reads its file once per process, so the container's `KnownHostsStore` would keep the real fingerprint it just pinned and never see the rewrite. For the second connection I build a `ShellChannelFactory` through `ActivatorUtilities.CreateInstance`, using the shared `Services` for every other dependency and passing an explicit `new KnownHostsStore(Paths)`. That keeps the platforms, options and logging real and makes only the store fresh. It is better than resurrecting the hand-built factory. I also compute the `127.0.0.1:{port}` key up front, since it does not depend on anything created in between.

There are edge cases to check in the base class. The first-connection assertion reads the pin from `Paths.KnownHostsFile`. If the container and its paths are shared across tests rather than created per test, an earlier test may already have written that entry. The fingerprint would be the same, so the assertion probably still holds, but the rewritten bogus pin would then sit in a shared file. It is probably harmless, because the container's store has its cache and never rereads, but I want to confirm how `DeployTestBase` scopes its folder. The connect-failure test now also goes through the container, so it relies on the base's paths being writable.

Related code moves along with this. The solution-root lookup in `LocalSshServer.RepoRoot` belongs with the shared environment, so the server should use `TestEnvironment.RepositoryRoot` for the stubs path. If the shared environment sets `SYSTEMCTL_STATE_DIR` and `DOCKER_STANDIN_STATE` for the stub commands, sshd has to pass them on through its `SetEnv` line next to PATH. Otherwise remote sessions would not see the same state as local ones. Anything else that called `RepoRoot` still needs a look.

The tests should keep pinning the same behaviour. Both channel kinds resolved from the container must run commands, capture stdout, stderr and the exit code, and move and list files. A first connection must record the server's fingerprint under the host:port key, and a fresh store that sees a different pin must refuse to connect and leave `IsConnected` false. An unreachable port must raise `ChannelConnectFailedException` carrying the host in `Data["Host"]`.